In CpBattleCommand, the loop that lays out ability buttons tracks its position with a counter named `num`. That name says nothing about what the counter is: it picks which pooled button to reuse and sets each new button's horizontal slot. Readers have to trace the code to work this out. The counter should get a name that states its role, with behavior left unchanged.

The loop over `abilities_` uses one counter three ways. It checks whether `button_list` already holds a button at that position (the check is `button_list.Count > num`). If so, it reuses `button_list[num]`. Otherwise it creates a button and places it at `num * icon_width_ + icon_width_ / 2`, which is the slot the nearby comment describes. The counter then goes up once per ability. So `num` is really the index of the button that the current ability maps to. The generic name hides that, and it makes the comment about reused buttons keeping their first slot harder to check against the code.

I'm renaming it to `button_index` in every place it appears: the declaration, the bounds check, the list access, the x-position formula and the increment. I considered `i` or `ability_index`, but the value indexes `button_list` and sets a button's slot, so `button_index` fits best. Nothing else changes. The `>` comparison, the zero start, the increment point and the position math all stay as they are. No test is needed beyond confirming the layout still matches, because this is a pure rename.